In test mode (T), the SFTP upload trusts whatever host key the server presents and never checks it against a known one. It also builds the remote path with a backslash, so the test file ends up as one oddly named file in the home folder instead of inside the base folder. The client is never released after an attempt. We want the agent to remember the server's key on first contact (in [FTP] HostKey of the config) and refuse any server that presents a different one. The file should land inside the configured base folder. Separately, when database preparation fails for good, it should report failure.

Right now the test-mode upload builds an SftpClient from connInfo, calls Connect, and uploads TestBigFile.Config to FTP_UploadContentBaseDir + "\\TestBigFile.Config", overwriting any existing file. On success it disconnects and clears Conectado. On failure the finally block disconnects only if Connect had succeeded. Nothing handles HostKeyReceived, so any server key is accepted. SFTP paths use forward slashes, so the backslash is not treated as a separator and becomes part of a single file name in whatever folder the server resolves. The client object is never disposed on either path, and a retry probably leaves the earlier one hanging around.

For the host key, I attach a HostKeyReceived handler before Connect and compare e.FingerPrintSHA256 with a new user-scoped setting, FTP_HostKey, whose default is empty. If the setting is still undefined, I take the first fingerprint, store it, and call KeepValue on its PropertyValues entry so it is written back. Then I set e.CanTrust from the comparison. I prefer this to a hard-coded fingerprint or a second config file because it uses the existing settings path. The settings loader needs a matching LoadValue("FTP", "HostKey") next to the other FTP keys, and Settings needs the property. The SHA-256 form is one comparable string, and I compare it exactly, so whatever an operator pastes into the config must use that same form. A mismatch makes Connect throw, and the existing catch handles it the same way as any other connection failure.

The path fix is just the separator: "/" between the base folder and the file name. For cleanup, I dispose right after the successful Disconnect and again unconditionally in finally when the client is not null. On the success path that means Dispose runs twice. I expect SSH.NET to tolerate this, but it still needs a look. The point is that a failed attempt releases its client before the loop tries again.

In PrepararBD the catch restores the command timeout, logs, audits and allows one retry. I set Resultado = false there, so the final failed attempt returns false and does not keep a value set earlier in the try block. The comment should say it returns false.

Tests should pin down three things. A clean run in mode T puts the file inside the default base folder on the server, with identical content. After the first run, the config holds a non-empty HostKey entry, which proves it was kept. A second case presets HostKey to a different string: the run still exits 0 but never prints "Upload Complete", and the log still shows the "Comprobando conexión SFTP." stage. That shows the refusal goes through the normal failure path and does not crash.